Writing parameters to the device goes wrong in two ways. The baud rate arrives as the wrong value, and the address step at the end of the sequence seems never to run, because everything stops after the calibration B value. Writing should send a correct baud value and finish only after the address has been written.

The register write runs on `timer_Reg` as a series of steps. Step 1 sends the baud rate as `Convert.ToInt32(uiTex_Baud.Text) / 8` to register 0x03. A device register for baud almost certainly holds a small code, probably the rate in units of 1200. Dividing by 8 instead gives large numbers, for example 1200 for 9600. I'll divide by 1200 so that 9600 becomes 8. The step that writes CalB to register 0x09 also turns `uiSymb_WriteReg` and `uiSymb_ReadReg` back on, disables `timer_Reg` and shows the completion tip. Because the timer stops there, step 5 probably never fires, and it is the step that writes `uiTex_Adr` to register 0x01 and handles an address change.

I'll move that wrap-up block into step 5, before the address write, so the sequence ends after the address is sent. I'm not adding a new step just to end the sequence. Step 5 compares against `ClsssSub.NowAdr` and may then change how later traffic is addressed, so the last write should be the address itself. The tip text still says "参数全部读取完成！" even for a write, which is worth a look. A test should check that writing 9600 sends 8 to register 0x03, and that a changed address actually reaches register 0x01 before the buttons become usable again.